In one case of the original-invoice handling, the origin bill date is read from a different field and parsed differently from the other cases. That case can reject or misread dates the others accept. It should read the date the same way the other cases do.

When the related invoice info is split on ';', this case takes the bill number from field 3, as expected. It then takes the date from field 6 and runs it through Convert.ToDateTime. According to the existing comment, the other cases take field 5 and pass it to Common.StringToDateTime. So this case uses both a different field and a different parser. Convert.ToDateTime follows the current culture, which probably explains why a date string that works in the other cases fails or flips day and month here. I'm switching to field 5 with Common.StringToDateTime so every case shares one parsing path. I could have patched Convert.ToDateTime with an explicit format instead, but that would leave the cases diverging again.

The ?? "" fallback does nothing, because Split never produces null entries. An info string with too few fields will still throw an index error, though one with exactly six fields no longer does. I still need to check how Common.StringToDateTime handles an empty or malformed string. The output format stays dd/MM/yyyy. A test should feed this case and a sibling case the same info string and expect identical _bill_YMD_Origin values, including a date whose day is 12 or less.